Two story problems need fixing. When a black hole has only 100 fruit left to absorb, one tap still takes the full tap amount from the cargo, so the player loses fruit beyond what the hole needs. Also, a rat the King has already found does not reliably stay found after saving and loading. It should stay hidden in space, with its icon still shown by the King. The story tests should pin both behaviours.

In the black hole story test the cargo holds 300 of fruit12 and the hole reports "text_remain: 100". The test currently expects 100 left after one tap, so the tap removes 200 even though only 100 were needed. It then expects the count to stay the same after a second tap on the exploded hole. In blackhall, giveCount is clamped between 1 and the finger power but never against remainHp. I will cap it by the smaller of count and remainHp, so a tap only takes what the hole still lacks. The alternative is to unload the full amount and refund the excess afterwards. That is clumsier and leaves the cargo briefly wrong. The lower clamp of 1 stays in place. Both assertions become 200, and the second tap after the explosion must still take nothing.

For the rats, the test can get the save string from start(), which it currently discards. I will find rat1, press FileManager Save, and reload with start(save). After the reload, rat1 must be inactive and King/Rat1 active. The story then continues with rat2, so the King must still complete from the restored count. I still need to check how the King persists and restores found rats, and whether the reload restores both the space object and the icon. That check matters because it is probably where the save goes wrong.